Several small web helpers misbehave. Building a paging URL from a base that already has a query string produces a second "?" instead of joining with "&". The page-link bar can crash on a request whose query string has a parameter without a value, such as "page=8&x", and near the last pages it can list a page number twice. The multi-row text input is read-only even when "false" is passed. The action log records password fields. These should all be fixed and covered by tests.

These are probably five separate faults in existing helpers, so I want each pinned by a test that fails today. For PagerHelper.CombUrlTxt, the existing case "/list" with "a={0}&b={1}" already shows that a "0" value is dropped and spaces become "+". What is missing is a base that already carries "?t=1". The result there should be "/list?t=1&a=x", which means the join character has to depend on whether the base already contains "?".

PageUtils.GetPage reads the current request's query string to rebuild its links, so the test has to install a fake HttpContext.Current on "http://localhost/list" with the query "page=8&x" and restore the previous context in a finally block. A bare "x" probably appears in the collection with a null key, and that likely breaks any code that compares or concatenates keys without a null check. The call uses 120 records at 10 per page, which gives 12 pages, with page 8 as current. I expect the window near the end overlaps the trailing page links, so I assert that ">11</a>" and ">12</a>" each appear exactly once instead of just checking that the output contains them.

WebInput_MutiRow apparently does not honour its flag, so I check both directions: "false" must produce no readonly attribute at all, and "true" must produce readonly="true". For MvcFilter.GetCollections, a collection holding F_Name and F_Password should come back as just "F_Name=a". I keep the expected string exact so that a stray separator would also fail the test.